Once the sign-in pipe server has been stopped, starting it again does nothing: no server listens, so a sign-in can never hand its code back through the pipe. Stopping also leaves any running server alive. Start should always bring up a listening server, and stop should shut it down.

Right now `StartPipeServer` runs the server inside `Task.Run`, passing a single static readonly `TokenSource.Token`, and then waits on `Task.Delay(Timeout.Infinite)` with no token. `StopPipeServer` cancels that same source. That token only decides whether the task gets scheduled. After one stop it stays cancelled for good, so every later start is skipped and nothing listens on the pipe name. The cancel also never reaches the infinite delay, so the running server is never disposed. The existing comment says as much.

Passing the token to the delay alone would fix disposal but would keep the one-shot problem. So I make the source a mutable field, create a new one on each start, capture its token locally, and pass it both to `Task.Run` and to `Task.Delay`. A stop then breaks the wait, and the `finally` disposes the server. A stop that happened before a start no longer blocks it. The cancelled delay throws inside the task, but the `finally` still runs. One gap remains: if start is called twice without a stop in between, the first token source is replaced and nothing can cancel it any more. That probably needs a look. The test should show that a start after sign-in reports not authorized really listens: a `PipeClient` connects within the wait, and the test stops the server afterwards.